On tablets, opening an order from the list makes the details replace the list instead of appearing beside it. The list should stay visible in the left panel while the selected order's details show next to it, so users can move between orders without losing their place.

In the tablet branch, _mainFragmentLayoutId is set to Resource.Id.rl_main_content. ShowOrderItemFragment then places the new OrderItemFragment into that container, and its comment says the details replace the list container. That is the cause: the details go into the same container as the list and take its place. The list is meant to stay in the left panel. I want the details in a separate container next to it. I am pointing the tablet id at rl_main_content_phone and leaving TabletLeftPanel and _separatorView as they are. I still need to check in the tablet layout that rl_main_content_phone is the container beside left_panel_holder and that its name does not mean it exists only in the phone layout. The comment in ShowOrderItemFragment also needs updating so it matches the new behaviour.

A test should open a case detail and then check two things: that OrderItemFragment is shown, and that the list fragment is still added and visible. The existing screen test does the first of these through OpenCaseDetail, and the list check has to be added to it. That test runs on the phone fixture, though, so I should check whether a tablet run is needed to really cover the tablet branch.